In the horizontal toggle list's content-sizing method, the local variables are called itemHeight and contentHeight, yet they hold widths. This misleads anyone reading or changing the layout code. The names should describe what they hold, and behaviour must not change.

UpdateContentSize takes the last item's sizeDelta.x and adds the HorizontalLayoutGroup spacing. It multiplies that by mCreatedToggles.Count and writes the result into the x component of the content RectTransform's sizeDelta, leaving y as it is. Every value here runs along the horizontal axis, but the locals say height. That probably comes from copying a vertical version of this override. The existing comment already speaks of content width, so it disagrees with the names. I rename the locals to itemWidth and contentWidth and leave the arithmetic and the assignment unchanged.

The two names are local, so nothing outside the method needs updating. Renaming is simpler and clearer than adding comments that explain the wrong names. This matches the other naming cleanups made alongside, where variables such as mesh and eyebrow get names that match their contents. A test should pin down the behaviour. With items 40 wide, spacing 10 and 6 toggles, the content width should be 300 and the height should stay the same.